This file does not compile. The import of PortalSite treats it as a namespace although it is probably a type. The application view models also lack a named "connectable" visibility state for the app items' Visible value. The file should build and connectable apps should show.

The file opens with a plain using directive for WpfCommonLib.SSGPolicy.PortalSite. That only works if PortalSite is a namespace. From how it is used, it is probably a class whose nested members this file relies on. A static using is the way to bring a type's nested types and static members into scope, so I switch the directive to that form. The alternative is to qualify every use with PortalSite., which touches far more code for no gain.

In OriginalApplicationViewModelBase, code that sets an item's Visible needs a name meaning "an app that can be connected to is shown". I add a nested static class VisibleState with a constant Connectable set to System.Windows.Visibility.Visible. The existing comment says items start hidden and Init sets them to Collapsed, and this gives the visible case a readable name too. Names looked up inside the class find the nested type before anything the static import brings in, so any same-named member of PortalSite is shadowed there. I still need to check that no derived view model expects the imported one instead. A test should confirm that connectable items end up Visible.